After a strand loses its gamma piece, a networked client should follow the pose the server sends, rotation included. Today the turn in that pose is probably not applied once gamma is gone, so clients can end up facing a different way than the server. The two should stay in step.

The existing test in CamerasAndStrands goes as far as cutting beta. It then checks that flight is off and that the "betaDestroyed" pref is set. After that it stops, so the state where gamma is cut as well is never checked. In that state, strand.SetNetworklocation takes a position and a rotation. My guess is that the branch that runs after gamma is destroyed uses only the position and keeps the old facing, or lets a local update overwrite the rotation. I need to confirm that in the strand's update path and fix it there, so the received rotation is written to alphaTarget.parent.

The test should extend that same scenario instead of building a new scene. It calls DestroyGamma, then UpdateStrandState, then sends the current position with a 90° yaw. It steps three frames so any smoothing has time to settle, and asserts that the angle to the target rotation is under one degree. It must also keep the check that no exceptions were raised.